The conversions between the platform text enums (font style, horizontal alignment) and the DirectWrite ones live in a helper called `aqsB` in the `wqsY` namespace. Its methods have meaningless names (`Iq9i`, `Aq93`, `Rq9b`, `Rq9B`, `Jq9G`), so callers can't tell which way each one converts. These conversions are used throughout the text code. They should be reachable under clear, self-describing names in the platform tools namespace. Behaviour must not change.

In this file, `PlatformFontStyle` and `PlatformHorizontalAlignment` check the mask through `DxTextPropsExtensions`. They then convert `Format.FontStyle` and `Format.HorizontalAlignment` to the platform enums with `aqsB.Iq9i` and `aqsB.Aq93`. The other text files go the opposite way with `Rq9b` and `Rq9B`, and the same way with `Jq9G`. The only way to tell a method's direction is from its call site. I'm routing all of them through `Quaratia.Platform.Tools.WindowsHelper`, using overloads named `Font` and `TextAlignment` whose direction follows from the argument type. That beats adding more suffixed methods to `aqsB`.

The usings change from `wqsY` to `Quaratia.Platform.Tools`. I'm writing the calls fully qualified with `global::` to avoid clashing with any local `WindowsHelper`. The overloads must produce exactly the mappings the old methods did, including the direction in `Aq93` and `Jq9G`. The same migration applies to the helper's other members: `Bqsd` becomes `ToRawBool`, `Iq9t` becomes `WordWrapping`, `Fq9j` becomes `Ignore`, and `Name` keeps its name. I still need to check for leftover `wqsY` references in files I haven't touched. A round-trip test should convert each enum value to the DirectWrite value and back and get the original. It should also check that the properties return null when the mask bit is clear.